On the friend-link admin page, an administrator who may manage links but lacks the delete power cannot reorder links. Every action is refused, not just deletion. The advert page has the same problem. Only the delete actions should require the delete power.

A link name such as "Renamed <Co>" is written into the list as raw markup instead of appearing as that text. Names and logo paths should show literally.

Submitting a bulk delete with no boxes ticked, or a reorder with no ids, should not make the page fail.

Right now, once an action is present, the whole action block in the friend-link page sits behind `Common.CheckPower(..., "link_del")`. So "order" and any other action share the delete gate. A clerk with only `link_manage` probably ends up on the error page for everything. The narrowest fix is to require the check only when the action is "del_list" or "del". Other actions fall straight through to their handlers, and the existing power check and its failure path stay as they are. The advert page has the same shape with "ad_del" and "del", so I'll make the matching change there.

The list's name helper concatenates `name` and `logo` straight into the anchor markup and its title attribute. I'll pass both through `HttpUtility.HtmlEncode` in all three branches: no logo, an http logo, and a local "../" logo. Plain names, and logos without special characters, will still look the same as before. The test already checks that `src='http://a.example/logo.gif'` and `src='../...'` still appear.

`DeleteAll` calls `TrimStart` on `Request.Form.Get("link[]")`, which is null when nothing is ticked. I'll default it to an empty string. How an empty id list behaves further down the method still needs a look. `Order` compares `friendlinkids` with "" but never checks for null, so `string.IsNullOrEmpty` covers both cases.

Separately, the edit page's logo cleanup should only delete files that resolve under upload/photo.

Tests should check three things. A `link_manage` clerk can reorder, and the order numbers end up 8 and 9. The same clerk gets error.aspx for del. A name with angle brackets renders as `&lt;Co&gt;` in the list. The advert page needs the equivalent checks.